Opening the measurement data view for a transformer that has no stored measurements currently throws an exception, because the code tries to select the first entry of an empty list. The view should open normally with nothing selected and an empty grid.

At the end of initialisation the code sets cBMeasurements.SelectedIndex to 0 in two places: in the inner else branch and in the outer else branch. The existing comment even notes that this throws when the transformer has no stored measurements, since index 0 does not exist. After that, the SelectedValueChanged handler is attached and called once by hand with nulls, so the grid is filled at start-up. With an empty list, that manual call would also probably work on a missing selection.

I'll guard both assignments on cBMeasurements.Items.Count > 0. I'll only call the handler by hand when CurrentMeasurement is not null. That lets the handler assume a selected entry rather than null-checking inside it. I'm keying the manual call off CurrentMeasurement, not Items.Count. I'm assuming that property reflects the selection, which still needs a look. If so, the guard covers any branch that ends up with nothing selected. The comments change to say the grid is filled at most once.

A test should open the view for a transformer with zero measurements and expect no exception and no selection. It should also check that the grid fills once when measurements exist.